Two problems in the client's settings and rule handling. The settings file is decrypted into a temporary file at startup, and if reading any setting fails, such as a TestVersion that is not a whole number, that decrypted copy stays behind in the temp folder. It should be cleaned up whether startup succeeds or fails, and the original error should still surface. Separately, the check for whether an IP address already has a rule matches on partial text. So 10.0.0.1 counts as present when only 10.0.0.12 has a rule, and the needed rule is never added.

Right now the constructor reads DortaVel.ini and asks for a temp file name. It writes the decrypted text into that file, then reads every setting from it by path: TestVersion, UILanguage, DefaultLogo, the service path and name, the YES/NO flags, UploadMethod, the long run of WebAPI routes, and the three skill configs. Only at the very end does it delete the temp file. The existing comment already admits that an exception earlier in the constructor leaves the file in the temp folder. There are several ways to throw. Convert.ToInt32 on TestVersion or UploadMethod can throw, StringDecrypt can throw, SaveExamServiceSettings can throw, and so can the config readers. In each case a decrypted copy of the settings lingers.

The fix I want is a try/finally around everything from the write of the decrypted text through the last config read, with the existence check and File.Delete moved into the finally. I am deliberately not catching anything. The constructor should still fail on a bad TestVersion exactly as before, so callers see the same exception. A catch that logs and carries on would leave half-initialised fields behind. The try starts after GetTempFileName, and that order works. If ReadAllText on the ini fails, no temp file exists yet. If GetTempFileName fails, there is nothing to delete. If StringDecrypt or WriteAllText fail, an empty or partial temp file already exists, and the finally now removes it. The body moves in by one indent level, but the order of reads has to stay the same. SetSystemJPG still depends on TestVersion, UILanguage and DefaultLogo being read first, and MainURL's default still uses LocalPort. One edge remains: if File.Delete in the finally throws, it would hide the original exception. I accept that, since the file was just created by this process.

The second problem is in the loop that scans rule lines once FindUserRules is set. It tests whether the lowercased line contains the lowercased NewIP. That is a bare substring test, so 10.0.0.1 matches a line holding 10.0.0.12 or 110.0.0.1. IsAdded becomes true and the rule for the new address is never written. I want the match anchored on both sides. The entries are probably written as the address wrapped in double quotes with a "@@" prefix, so I will search for a quote, "@@", the address and a closing quote. That bounds the address on both ends.

A regex with word boundaries would also work, but dots and digits make the boundaries fiddly, and the literal form states the exact shape of the rule. The cost is that a line written in any other form, such as different quoting or extra spaces, would no longer match. The address would then be treated as missing and a duplicate could be added. I still need to look at the code that writes these rules and confirm it produces exactly that quoted "@@" form. Case stays insensitive because both sides are still lowercased.

Nothing else in this file needs to move with these two changes. The other edits going in alongside them, such as the timer label updates, the score parsing and the trailing slash handling, stand on their own.

For tests, I want one that feeds an ini whose TestVersion is not numeric. It should assert that the constructor still throws and that the temp file it created no longer exists. A valid ini should also leave no temp file. For the rule check, a rule list containing only 10.0.0.12 must not mark 10.0.0.1 as added. A list containing the quoted rule for 10.0.0.1 must mark it, including when the case differs.